The file-open dialog in the UI assumes Windows paths. It splits and joins folder and file names with a hard-coded backslash, so on systems with a different separator the listed names and the selected paths come out wrong. Browsing and choosing files should work on any platform.

Today addFilenameToList strips each full path by cutting after the last backslash. When the user picks a folder, the code appends a backslash plus the folder name to mCurrentFolder, and it builds mSelectedFile the same way. On a platform whose separator is a forward slash, LastIndexOf('\\') returns -1, so the whole path shows up as the "name". Paths joined with a backslash are also not valid there. I want to strip on Path.DirectorySeparatorChar and join with Path.Combine, which inserts the right separator. The branches that concatenate without a separator, when the folder already ends in one, stay as they are.

The same pattern probably appears in the save dialog and in the studio's background-image name stripping, so I'll fix those as well. It still needs checking whether checks like EndsWith("\\") should also become separator-aware. Tests that drive the doodle browser and studio through real folders should pin down two things: listed names are bare names, and a file selected inside a subfolder resolves to a path that exists.